The plot reporting code produces compiler warnings because some locals are used before they are explicitly assigned. These include structure variables whose fields are set directly, and counters passed by reference to plot writers. We want the build to be warning-free across the plotting reports, with unchanged behaviour.

In this report, `sp` is declared as a `ScatterPlots.SpInParmsType` with no initializer. Its fields (`Labels.T`, `Labels.X`, `NumRows`, `EditInteractive` and so on) are then assigned one at a time, and it is passed to `RangeRows` and `PlotWriter2.WritePlot`. `plotCount` is declared without a value and handed to `WritePlot`, probably ByRef, before anything writes to it. The VB compiler can't prove either variable is assigned first, so it raises "used before assigned" warnings. At runtime both already hold their default values, so explicitly assigning `= Nothing` and `= 0` changes nothing functionally. It only states the existing defaults.

I prefer explicit defaults over suppressing the warning project-wide, because suppression would hide real cases elsewhere. `fileNames` already follows this pattern with `= Nothing`. The same declarations recur in the autocorrelation, Pareto, scatter, bar, pie, mosaic, histogram, box and contour reports, so they need the same treatment. There is no behaviour to test beyond a clean compile and unchanged plot output.